The integration library's partial class reaches its database helper through a member whose name, UjgumSexm, says nothing about what it is. Some sibling files reach the same kind of helper through _currentApikey instead. Anyone reading AddAgenda, the contact methods or the stock transfer code has to learn that these opaque names mean "the database connection for this installation." I want one clear, consistent name for that member across every EntegrasyonLib file. Behaviour must not change: the same queries, inserts, updates, logging and error paths, so callers see nothing different.

Today AddAgenda does all its database work through UjgumSexm. It compares newAgenda.serino against UjgumSexm.ProgramSeriNo. It falls back to UjgumSexm.Companyid when no company id is supplied, and it calls OpenWithSch. It looks up an existing crmagenda row by companyid and crmuuid. It either reuses that kayitno or gets a new one from GetNewId. It then fills a row from an empty "where 1=0" schema table and builds parameters with AddParam and PrepareParams. It inserts or updates, then closes with CloseSql. On failure it writes a log, records the last error, closes through CurrentApikey.CloseSql and rethrows. None of this logic is wrong. The only problem is the name the whole thing hangs on.

The need is readability and consistency. UjgumSexm is unclear, and the same class spread across files uses at least two names for the object. Most of the files I'm touching use UjgumSexm, and AddStockTransRec uses _currentApikey for ProgramSeriNo, Companyid and Cperiodid, and passes it to helpers like GetNewId, ExecuteScalar, ToInt and DevamKontrol. A reader can't tell whether these are different objects or the same one under two names. I'm settling on Dbase, which says what the member is: the database handle the partial class works against.

I could add a second, well-named property that forwards to the old field and leave the call sites alone. That only adds a third name and keeps the confusing one alive. I'd rather rename the single member where the partial class declares it and change every use. The compiler then flags any file I miss, and nothing is left pointing at the old identifier. In AddStockTransRec, _currentApikey also becomes Dbase. That assumes the two referred to the same object, which I still need to confirm at their declarations before merging them. If they were distinct, that part would no longer be a rename but a behaviour change.

Edge cases are few, since this is a mechanical rename, but a few things need care. CurrentApikey.CloseSql(...) takes the instance as an argument, so only the argument changes, not the static call. The ProgramSeriNo comparisons in AddAgenda and the contact methods must still compare against the same value as before. The RollbackTransaction calls that run before BeginTransaction in the contact methods stay in the same order. String-built SQL, column names and error messages stay exactly as they are. I won't reformat or restructure anything while renaming, so the change reviews as a pure rename.

Beyond this file, the member's declaration has to change, and so do all the other EntegrasyonLib partial files. That includes the act-contacts method, the pdk_contact method in the CyraRia.WinSvc namespace, and the stock transfer code where _stockSeriesHelper.Apikey is assigned. Anything outside the class that reaches the member by name, through reflection or a friend assembly, probably doesn't exist, but I'll search the solution for both old names to be sure.

For testing, the main check is that the solution builds with no remaining reference to UjgumSexm or _currentApikey. Behaviour tests should pin down several AddAgenda cases. A request whose serino differs from the program serial still faults with NotFound. A new crmUuid for a company inserts a row and returns a fresh kayitno. A repeated crmUuid updates the existing row and returns its kayitno. A missing Companyid falls back to the connection's company. Equivalent insert-versus-update checks for the contact and stock transfer methods would confirm that the rename touched names only.